When a new ProductosServicio row is inserted, the ID given back to the caller and stored on the entity is not reliably the new row's ID. The code takes the largest ProductosServicioID in the table after the insert. That is wrong if keys do not always grow or if another insert lands between the two statements. It also fails outright with InvalidOperationException when the database returns the value as anything other than a boxed int. The insert should always hand back the key generated for that row, so that later updates and links point at the right record.

Right now the insert into ProductosServicio runs as one command through DatabaseObj.Current.ExecuteNonQuery. A second, separate command then runs SELECT MAX(ProductosServicioID). Its scalar is cast with as int? and .Value. So the returned key is only a guess at which row was inserted. If a row with a higher key already exists, the guess is wrong. It is also wrong if another insert commits between the two statements. On top of that, if the provider boxes the value as a long or decimal, the cast gives null and .Value throws, even when the insert itself worked.

I want the identity that this insert actually generated. The namespace says DalCompact, so this is probably SQL Server Compact, where @@IDENTITY is probably the way to read it; that is worth confirming. @@IDENTITY only means something on the connection that ran the insert. If DatabaseObj opens a fresh connection for each call, the second command could see a different session. So I wrap both commands in a TransactionScope, so that they probably share one connection. Whether DatabaseObj.Current really enlists in the ambient transaction and reuses the connection still needs a look. I call scope.Complete() only after both commands succeed. If the insert throws, the scope is disposed without completing and the work is rolled back. I also put a comment above the scope explaining why the two commands must share it, because that is easy to break later.

To read the scalar I use Convert.ToInt32 instead of the as int? cast. Convert.ToInt32 accepts a decimal or a long, so a value that is not a boxed int no longer fails. If @@IDENTITY comes back as DBNull, Convert.ToInt32 throws an InvalidCastException. That should not happen after a successful insert into a table with an identity key. The row count from ExecuteNonQuery is still overwritten, as it was before, so the method's result is still the new key. The file needs a using for System.Transactions, and the project must reference that assembly, which I need to check.

A test should insert a row and check that obj.ProductosServicioID matches the row read back by its other values. It should also set up a case where MAX would give the wrong answer, such as an existing row with a key above the next identity value, and check that the returned key is the new row's key. A third case should force the insert to fail and check that no row remains and no key is assigned.